Several UI tests that drive the main form each wait for its queued work in their own way. Some copy the same deadline loop of DoEvents and sleep, and one borrows a pump from the capture tests. This makes the waits hard to read and easy to get subtly wrong, and changing how tests wait means editing every copy. I want every wait in these tests to use one shared wait-until-done-or-timeout behaviour. Each wait should keep its current time limit and its current condition for stopping early.

Right now three tests (the streaming playlist one, the video-text one and the auto-open-next-camera one) each build a deadline from DateTime.Now. They then loop on Application.DoEvents with Thread.Sleep(50) until the deadline passes or their condition holds: live.m3u8 exists, the text file exists, or opened is set. The auto-start capture test instead calls CaptureTests.Pump(4), whose unit is probably seconds. These are two different helpers plus copied loops that all do the same job.

The streaming tests already have a Pump(milliseconds, done) that measures with a Stopwatch and takes an optional predicate. That covers every case here. A Stopwatch is also better than DateTime.Now for measuring an interval, because wall-clock time can move. It is only private to its class, so I make it internal and call StreamingTests.Pump from this file. I pick it over CaptureTests.Pump because only the streaming one accepts an early-exit condition, and the copied loops need that. Moving the helper into a shared utility class would be tidier, but it means touching more files for no gain in behaviour.

I have to carry the limits across exactly: 4 becomes 4000 ms, then 20000, 20000 and 5000. The predicates move into lambdas. For the camera test the lambda captures the local opened, so it sees the flag once the callback sets it. Pump returns quietly on timeout, so the Assert.True that follows each wait must stay. It is what turns a timeout into a failure. The tests should keep asserting the same outcomes, so a slow machine fails in the same way as before rather than hanging or passing silently.